The WKB parser holds a few throwaway temporaries: a local that carries a ring's coordinates for a single line, and a cast geometry type stored in a local only to switch on it. These add noise without meaning. The parsing code should read more directly, and its behaviour must stay exactly the same.

In the polygon reader, each ring comes from readFunc(reader, byteOrder). The result goes into lineCoords and is then passed straight to poly.Polygons.Add along with the hole flag i != 0. In the dispatch method, (WkbGeometryType)geomType is cast into a variable named type, and that variable is used only as the switch subject. I plan to inline both. The ring read still comes before the Add in each iteration, so the read order and the way the reader advances stay as they are. The switch still works on the same cast value. I'm leaving the readFunc selection and RecalcBoundbox alone.

This is the same kind of tidy-up as the one in the geodesy code, so I'm not changing the structure any further. I am not restructuring further. Existing tests should be enough. A test worth having parses a polygon with several rings, checks that the first ring is an outer ring and the rest are holes, and checks that Z/ZM type codes still route to the right reader.